Chip stacks misbehave in three ways. If any of the SoundEffects1, SoundEffects2 or SoundEffects3 objects is missing from the scene, setup logs a message and then throws anyway. Chips meant to appear one after another with a fractional lag get wrong delays, and with a lag below 1 they all appear at once. In some cases the millions in an amount are built as 1M chips and then counted again in the smaller denominations. A stack should show exactly the amount, spread out over time as configured, and should still work when a sound source is absent.

At startup the component looks up three GameObjects, SoundEffects1 to SoundEffects3, to fill stackChips1 to stackChips3. When a lookup fails, the code prints "Can't find SoundEffectsN audio source". The next statement still reads ao.transform, so a missing object becomes a null reference right after the friendly message. I will make each assignment depend on the object being found, so a missing source only leaves that one AudioSource field unset and the rest of setup, including the "ThePot" handling, still runs.

That choice moves the risk to playback. At the end of the build method a random index from Random.Range(0, 4) picks which field to Play. The calls for indexes 2 and 3 need a null check on stackChips2 and stackChips3 so an unset source is skipped silently. Index 1 calls stackChips1.Play() with no check at that point. I still need to look at whether the condition around that block already guards stackChips1. If it does not, it needs the same treatment, or a missing SoundEffects1 just fails later than it did before.

The timing problem comes from subCounter being an int. After each Invoke it is updated as (int)(subCounter + timerLag). Any fractional part of timerLag is therefore dropped on every step. With a timerLag below 1 the counter stays at 0, so every build call is scheduled at 0.1f * 0 and the whole stack appears in one frame. The fix is to make subCounter a float and add timerLag directly in every denomination loop, from 1M and 100k down to ones. The delay expression already multiplies by 0.1f, so no other arithmetic has to change. Keeping an int and rounding instead would still collapse small lags, so a float is the honest representation.

The double counting is in the branch that skips the 100k block. Its else sets remainder to the full amountOfChips. The 10k block then divides that by 10000. If the million chips were already scheduled, which MillionBucks probably indicates, every million comes back as a hundred 10k chips. The 100k path avoids this because it takes amountOfChips % 100000, which strips the millions. In the else branch I will use amountOfChips % 1000000 when MillionBucks is set, and keep the full amount otherwise. That matches the existing rule that a missing denomination hands the whole amount down to the next smaller chip. I want to confirm what the outer condition and MillionBucks mean before relying on this. The later stages take amountOfChips % 1000 and % 100 from the full amount, and from the 25s down they use the running remainder. Those stages still get the right amount, because the remainder that this else produces is read by the 10k stage, or by the 1k stage when no 10k chips are built.

Edge cases: an amount below a million with MillionBucks set gives the same remainder either way. When the 100k path is taken, behaviour is unchanged. A timerLag of 0 still schedules everything immediately, which is what the value asks for. Other scenes or scripts that set timerLag or MillionBucks may need a look, but the field types they see do not change.

Tests should check that the number and type of chips built for amounts like 1,250,000 equal the amount exactly, both when the 100k path is taken and when it is skipped. They should check that a timerLag such as 0.5 gives strictly increasing Invoke delays. They should also check that initialising with any one SoundEffects object absent does not throw, and that building a stack then plays only the sources that exist.